Racial perk lookups now return an untyped value, so the captured-spies popup's check for the treaty-repulsing perk no longer builds. The negotiate option must still be disabled when the agent's race or its location owner has "perk_diplomacy_repulse_treaties".

The popup appends NEGOTIATE_TOOLTIP_ID and then decides whether trading is allowed. It does that by using agent.Alegiance.GetRacialPerkValue("perk_diplomacy_repulse_treaties") directly as a condition, or the same call on agent.GetLocationOwner() when that is not null. If either is true, it appends false. Other callers now cast the lookup result to float for the food-consumption perk and to string for gravity tolerance. So the lookup probably returns a general object now, and a bare value no longer works as a bool.

I'll cast each call to bool and leave the logic alone. The null guard on the location owner stays, as does the short-circuit order. Since this perk is a flag, a direct unboxing cast fits better than parsing or a Convert call. The catch is that the cast throws if the stored value is not actually a boolean, such as null or a string. I still need to check how this perk's value is stored. A test should cover three cases: a repulsing race gives false, a repulsing location owner gives false, and a null owner does not throw.